On a player's second start, the dialogues are read from the template cache that the first start wrote, not from the server. Those cached dialogues do not play as the server's do. A game that starts again on the same install should play its dialogues just as on a fresh start.

The dialogue texts read from the cache come back without their template or their parent. VODialogueText.GetObjectData leaves both out, so nothing links a cached text back to the dialogue it belongs to or to the text above it. The fix belongs in the dialogue template. On deserialization it walks its text tree and sets DialogueTemplate and parent on every node, handling a null root and null child lists. I could instead serialize the two back-references. I avoid that because writing the template into each text and parent links into the cache would mean cyclic references, and the tree already holds everything needed to rebuild them.

The GameRun harness deletes the persistent folder in its constructor. I move the start code into its own method so a Restart can stop the host, reset UnityHost, clear the recorded messages and start again without wiping the cache. The test waits for AllInitializedMessage, then runs 60 frames more because the cache writes one table a frame. It restarts and checks two things: the speaker is "player", and after clicking through, the one DialogueFinishedMessage names dlg_welcome.